In the plane editor, after a texture or material is applied to a plane that has no mesh component, the editor kit is not refreshed for that plane. The kit should re-initialise with the parent plane so its UI reflects the newly applied texture or material.

Two callbacks, the one passed to ApplyComponentTextureModelMesh and the one passed to ApplyComponentMaterialModelMesh, currently call InitKit(mesh) and then OnChangeData. The existing comment in the texture branch says mesh is always null there, because that branch only runs when GetComponent found no mesh. So InitKit gets null every time, and the kit is never refreshed for the object that actually changed. The apply call itself already receives meshplane, so meshplane is the object whose state changed and the one the kit should reflect.

The fix is to pass meshplane to InitKit in both callbacks and reword the comment to match. I still need to check that InitKit accepts the plane's type and handles it the same way it handles a mesh. Once the path no longer passes null, I also need to check whether InitKit relied on a null argument. A test should apply a texture and a material to a plane without a mesh component and check that the kit is initialised with that plane before OnChangeData runs.